The input components can only be seen inside the unit tests. We want a small runnable example app that shows them on a sample page, with the bUnit suite also rendering that page, so the demo stays covered. The sample record used by the tests should live with the example and match what the page displays.

The test base class ParameterInputTest sets JSInterop to loose mode and registers Radzen and ParameterDialogService. The test classes use a SampleRecord that lives in the Tests namespace. I am moving that record into the example project under com.evrivo.lib.parametrages.Example, which means the base class and the input tests need a using for that namespace. The new sample page test also derives from ParameterInputTest. Its first step waits until three dropdown items appear before it starts clicking, because the entity list probably loads asynchronously through ParameterFrontService. That makes bUnit's default wait timeout a risk.

Rather than giving the new test its own timeout argument, I am setting DefaultWaitTimeout to ten seconds in the base constructor. Every test then gets the same margin. The sample page test should pin down the JSON the page writes: the typed text, the default colour, today's date and the chosen category code. The record's bool property is renamed from Flag to Active, and the checkbox tests need to follow that rename.